The framework's DataType enum is getting clearer member names: Weight, Money and String are being replaced. Every form that still assigns the old names, including the nomenclature value editor, will stop compiling. All such references should use the new names, and each editor should keep its current input rules and formatting.

Right now the designer code for textEditValue sets DataType to DataType.Weight twice: once on the control and once on its Properties. The enum is moving Weight to Amount, Money to Sum and String to Text. Once the old members are gone, these assignments won't resolve. The fix is a straight substitution of Amount for Weight in both places. Nothing around it changes: AllowNegativNumber stays false, the decimal bounds stay 0 to 100000000, and the "n3" display and edit formats stay as they are. I won't keep obsolete aliases on the enum. Leaving two names for one value would let the old vocabulary creep back into designer-generated code.

The same substitution is needed in every other form that uses these names: weight fields, price and nominal fields (Money to Sum), and text, URI, terminal and code-page editors (String to Text). I still need to check whether Amount really keeps Weight's validation and parsing behaviour inside the editor. I also need to check whether any .resx file stores DataType by name. A test should confirm that the solution builds. It should also confirm that textEditValue still rejects negative input and still shows three decimals.